The dashboard's service alert should follow whichever pet's tracker is currently selected, and the end-to-end test should prove it for more than one kind of alert. The current test only covers the no-subscription alert. Rex has a paid tracker and the cat has none, so Rex's page looks normal. When Rex's tracker needs a firmware upgrade, his page should show the firmware alert. Swiping to the cat should replace it with the no-subscription alert. Without this check, an alert left over from the previous pet could go unnoticed.

Today Job24 gives Rex's tracker a subscription (SetSubscription with -365), adds a cat, and waits for Rex's view state to be kvsNormal with the no-subscription title hidden. It then swipes fvPets and waits for that title to appear. This only shows that one alert turns on. It never shows that a different alert on the first pet gets replaced. I want Rex's tracker to also have FirmwareNeedUpgrade set, so his dashboard shows the firmware-updating alert. After the swipe, that alert should be gone and the no-subscription one should be showing.

The snag is detection. The existing Shows helper probably finds widgets by name, but the firmware alert's texts have no widget names, so it never sees them. I will walk the visible view tree from app.Host.Front.ContentView instead. Any view that is not Visible gets skipped along with its subtree. Each text comes from the TextView attached through IViewBase.AttachedWidget. ShowsText then checks whether the wanted string is among those texts. I am matching the raw key "evo_view_state_kvsFirmwareUpdating_title" on the assumption that the test build shows keys rather than translations, since the existing checks use keys the same way. Waiting on the visible text is also better than checking ViewState, because it confirms what the user actually sees.

Both waits need a negative condition, so a stale alert from the previous pet fails the test. The finally block must reset FirmwareNeedUpgrade along with the subscription, or later tests would inherit the flag. The new helpers need System.Collections.Generic for IEnumerable.